The sync manager's protected DatabaseCacheLoad method takes a product id but ignores it and always loads the cache for product 101. A subclass or caller that passes a different product therefore gets product 101's data without any sign of it. The product id 101 is also written out as a bare number in several places, and app-setting keys such as "RetryLogInterval" and "LogTraceOutputToConsole" are repeated as string literals across the manager and the logging classes. I want the method to honour the product it is given. I want the product id and the setting keys defined once and shared, so they cannot drift apart. Runtime behaviour must not change.

Today DatabaseCacheLoad(int product, ...) calls DatabaseCache.Load(101, ...) and never uses its product argument. Init calls it with 101, the provisioning-change handler calls DatabaseCacheLoad(101), and the cache-change path calls DatabaseCache.Load(101, _logger, true, false) directly. Every current call passes 101, so the bug is hidden. An override or future caller using another product would silently get the wrong cache. The fix is to forward product to DatabaseCache.Load. Before I do that, I want every call site to state the product explicitly, so nothing comes to depend on the old silent default.

I am replacing the literal 101 with a shared product constant, Products.PracticeManagerOnline, rather than a private const in this manager. The same id probably appears in other components, and one definition keeps them in agreement. For the same reason, GetRetryLogInterval is implemented twice, here and in a logging class. Both read "RetryLogInterval", and the console logger reads "LogTraceOutputToConsole". All three should read from one set of setting-key constants, and each of those files needs the new using directive. Moving the keys must not change their text. A typo would make AppSettings return null. For LogTraceOutputToConsole, that null quietly keeps tracing off because TryParse fails. The product constant must be exactly 101, or the cache would load for the wrong product. While I am in the XML helper, I am also renaming the local variable xEle to document and returning node.Value directly. That is cosmetic only.

Tests should check three things. First, an overridden or spied DatabaseCacheLoad forwards whatever product it receives, not 101. Second, Init and the provisioning-change handler both pass the PracticeManagerOnline value. Third, the constants equal 101, "RetryLogInterval" and "LogTraceOutputToConsole" exactly. I still need to search the rest of the solution for other bare 101s and repeated setting-key strings.